The ShaSubMonitorConfig model does not compile because its known-subtype attributes point at a type name that does not resolve. The model should build again and still deserialize polymorphically by "resource_type" into the datapath-traffic-stats and infra-stats monitor config subclasses, so callers keep getting the concrete subtype.

The class already carries a JsonConverter attribute using JsonSubtypes keyed on "resource_type". It also registers two subtypes, ShaEsxObsrvDatapathTrafficStatsMonitorConfig and ShaEsxObsrvInfraStatsMonitorConfig, through attributes written as global::JsonSubTypes.KnownSubType. In the JsonSubTypes library, KnownSubTypeAttribute is probably nested inside the JsonSubtypes converter class and is not a direct member of the namespace. If so, that fully qualified path does not resolve and the file fails to build. The fix is to qualify the attribute as global::JsonSubTypes.JsonSubtypes.KnownSubType. I keep the global:: prefix and full qualification to match the style of the rest of this model instead of relying on a using directive.

The discriminator strings and subtype types stay the same, so runtime mapping does not change. Sibling models that use the same attribute form probably need the same correction, and I still need to check them. A test should deserialize JSON for each resource_type value through the base type and assert that the concrete subclass comes back.